Callers of PartnersPortalCredentialsHandler.GetUserCredentials name its third output in many different, misleading ways, such as url, docode, expires, accesKey or key. In the audit report code it is called url but is passed as the report's author. The names should say what the value really is, so readers stop misreading it.

Here the background work reads the stored partner portal credentials into username, password and a local named url. It then passes that url straight into AuditUtilities.CreateReport, in the slot that labels who made the report. Elsewhere the same third output is called docode, expires, accesKey, key, searchByStr or a token name. Those names probably all come from guesses at the time each caller was written. The value is probably the logged-in user's email. I still need to confirm that in the credentials handler and check CreateReport's parameter name.

I am renaming the local, not changing GetUserCredentials or CreateReport. That keeps the behaviour identical and the change small. Most callers get email. At this call site I prefer createdBy, because the name describes the role the value plays in the report. Nothing else in the block depends on the name. The empty-string checks elsewhere keep the same logic. A test only needs to show that the report still receives the same stored third credential value as before.